The date conditions (isDate, isDaysPast, isMonth, isDay) and the showTip command have no tests today. A change to the calendar arithmetic or to how the tip banner is filled could break scripted events silently. I want tests that fix how these conditions read the game calendar, including partial dates and zero-padded months. The tests should also check that showTip puts its words, in the right colour, into the tip banner.

As I understand it, the calendar runs on 360-day years made of 30-day months. By that rule, DaysPast of 400 should read as year 1, month 2, day 11, with the year shown as 1323. The test should pin that tuple through GameState.CurrentDate. It should then run one CheckCmds string that mixes comparisons, a negation with "!", a days-past threshold, a year/month pair and a bare day, so all of them are checked together. Two edge cases matter most. A date written without its day must never count as met. A month written as "02" is compared as text, so it must not match month 2. For that check I expect to pass false as the second argument, which probably stops the failing check from being reported. The Errors list must stay empty afterwards.

For the tip, I plan to build the banner the way Main does, through SharedRunner.GetOrCreate on the active UI's _tip prefab, rather than instantiating it by hand. That keeps the test on the same path the game uses. "showTip red" should be rejected, while "showTip default the gate opens" should be accepted. After one frame, the Text at _frame/_msg should read "the gate opens" in white. I don't expect to change any game code for this, only to add the two tests.